The lookup that searches JobAirfare records by job, noncorporate, airline, currency, transaction date and start/end location breaks when any of these inputs is left blank. The query ends up with malformed conditions, and the transaction date is not compared as a proper date. Blank inputs should simply not restrict the results, and a supplied transaction date should match the stored date correctly, so that partial searches return the right rows.

Right now the WHERE clause appends one condition per field no matter what. It splices the raw value straight into ISNULL(value,0). When a field such as AirlineFK is an empty string, the text becomes ISNULL(,0), which is not valid SQL, so the whole query fails instead of ignoring that field. TransDate has a second problem: its raw string goes in unquoted, so a date like 2020-01-01 is probably read as arithmetic or a syntax error rather than as a date literal.

My fix is to wrap each condition in a check for an empty string, so a blank input contributes nothing and the WHERE 1 = 1 base still holds. For the date, I'll build the literal from the parsed value dt through Utils.ToDateString and Utils.valNull. That variable is probably set from TransDate earlier in the method, and I need to confirm it really is. I'm keeping the ISNULL(...,0) comparisons for supplied values so that behaviour stays as it is. Only an empty string is skipped. A null argument would still be concatenated, so I should check whether callers can pass null. A test should pin down three things: all filters blank returns every row, a single supplied FK filters only on that column, and a supplied TransDate matches rows on that date.